In the two methods that gather objects from every wrapper in `_wrappers`, the per-wrapper results go into a local named `tmp`. That name says nothing about what the list holds. Give it a descriptive name so the merge loop reads clearly. Behaviour stays unchanged.

Both aggregation methods start with an empty `objs` ArrayList. They loop over `_wrappers`, call either `SelectAll()` or `SelectWithQuery(query)` on each `BaseWrapper`, store the result in a local called `tmp`, and pass it to `MergeObjectLists(objs, tmp)`. The logic is fine. The only problem is that `tmp` hides the fact that it holds the objects returned by one wrapper. I am renaming it to `wrapperObjects` in both loops so the two methods keep matching.

This is a rename of a local inside each loop body and nothing more. The call order, the arguments passed to `MergeObjectLists` and the returned `objs` all stay the same. The variable's scope is the loop body, so nothing outside these methods depends on the name, and callers need no changes. I am not restructuring the loops or touching `MergeObjectLists`, which keeps the change safe to review. No new test is needed. Existing tests of these two selection methods, if any, should still pass as they are.